The Creator face-recognition screens and the new Creator main page do not build against the shared state they use. The capture dialog, the face tiles and the page now work with the same view model and user-profile record types as the Gaming side. The shared state still expects separate Creator-only types. The app link lists also start out null, so any code that touches them before they are loaded has to guard against that. The Creator main page also needs some things from shared state: a way to ask for the periodic monitor check to pause, a common logging entry point, and notifications for fade completion, device changes, OSD blending, mode-change start and scaling changes.

Today the shared static state declares App_Link_List and App_Link_List_Creator as null. Every reader must either null-check them or risk a NullReferenceException on Count or Add. I'll initialise both to empty lists so they are always usable. One thing still needs a look: code that compares these lists to null to mean "not loaded yet". That comparison would quietly become always-false.

viewModel_Creator is typed ViewModel_Creator and UserInfo_Creator holds UserFileInfo_Creator. The Creator face page and its capture dialog now assign new ViewModel() to viewModel_Creator. The component tile and the delete handler also read UserInfo_Creator entries as UserFileInfo. So the field types have to become ViewModel and List<UserFileInfo>, or those assignments will not compile. I'm keeping the separate field names instead of reusing viewModel and UserInfo. Creator and Gaming must keep their own profile lists and their own view-model instance, because the Creator capture dialog builds its own. Only the types are shared. I should check the remaining callers for members that existed only on ViewModel_Creator or UserFileInfo_Creator, since those will now fail to resolve.

The Creator main page part probably relies on a few shared members, so I'm adding them here. The first is a small enum whose DisableOnCheck value, 2, is what a page passes as the sender of its OnCheckMonitor to pause the periodic monitor check. The second is LogCommon, a thin wrapper over Log.Print. The third is five static events: OnFadeComplete, OnDeviceChangeHandler, OnOSDBlending, OnModeChangeBegin and OnScalingChange. Because they are declared as events, code outside this class can only subscribe to them and unsubscribe from them. Raising them has to happen inside this class, and nothing does that yet. Where the raising should happen still needs a look.

A test should pin down four things. Both app link lists are non-null and empty at startup. viewModel_Creator accepts a plain ViewModel. UserInfo_Creator.Find yields UserFileInfo with FileGuid intact. DisableOnCheck keeps the value 2.